The `screen` command lists Text elements that have been slid off the screen as if they were visible, so a tested panel that is tucked away still shows up. A Text moved off the screen should not be listed, so screen dumps match what a player actually sees.

Right now `Visible(Text)` only looks at how faded or scaled a Text is. It multiplies `text.color.a` by `text.canvasAlpha`, then walks the parent chain for CanvasGroup and scale. A panel that the game hides by moving it far away, with alpha and scale left intact, still passes that check and prints. My fix is a simple early return. If the rect transform's `anchoredPosition` has an absolute x of at least `Screen.width`, or an absolute y of at least `Screen.height`, the Text counts as hidden. A null `rectTransform` falls back to zero, so the Text stays eligible. I reach for `UnityEngine.Screen` explicitly because the method named `Screen` shadows it. This check only uses the Text's own anchored offset, not parent offsets or the full world rect, so it is a rough test. It is probably enough for panels that slide offscreen by a large offset.

Some tests relied on seeing Texts that were actually mid-slide or parked away. Their frame counts need retiming. In RunTests the last wait becomes 60 frames instead of 300. In GameOverTests the split becomes 210/90 instead of 240/60. The tests should pin down that offscreen panels vanish from `screen` and that on-screen ones still appear at the new timings.